When a shop purchase is refused for lack of Silver Coin, the game stays stuck waiting for an answer that never arrives. After leaving the shop, tapping a monster on the farm does nothing. A refused purchase should leave nothing pending, so the farm responds normally.

The test already pins the refusal itself. It picks an item, sets shopAmountSlider to 0.4, clicks shopOKButton and checks that Warning reads "Not enought Silver Coin.". It never looks at what the refusal leaves behind. The symptom is that later farm input goes unanswered. The likely cause is that the buy path starts waiting for a confirmation, perhaps a callback or a flag in the shop or UI code, and the early return on too few coins never clears it. I still need to find where that wait is set and make the insufficient-funds path release it, as the success path probably does.

For the test, I dismiss warningButton, go back out of the shop and close the menu. Then I tap FarmManager.Instance.monsterInFarm[0] until hasTapMonster turns true, waiting up to 60 and labelled "a tap". A single tap could land during an animation, so polling with a short Run between tries avoids a flaky failure. After that I reopen the shop through menuButton so the cookie stack-full case continues from the same state as before.